AllErrorListing returns a stream that callers cannot read. It has already been disposed, and its position is left at the end of the copied data. Meanwhile the error files have already been deleted. The method should return a readable stream holding every error file's contents from the start, so the listing is not lost.

Right now AllErrorListing wraps its MemoryStream in a using block. It copies each file from the "error" DirectoryCollection under _config.WorkDirectory into it, deletes each file, and then assigns the stream to result. When the using block ends, the stream is disposed, so the caller gets a closed MemoryStream and any read throws. The deletes have already run by then, so that error data is gone for good. Even without the dispose, the position would sit at the end after the writes, and a caller reading from the current position would get nothing. The method returns the stream to its caller, so ownership has to pass to the caller. I'll drop the using block, keep the plain block for scoping, and reset Position to 0 before returning. Copying into a byte array and wrapping it in a fresh stream would also work, but rewinding is simpler.

Callers probably need a look to make sure they dispose the returned stream. The new alias for System.Environment probably serves other code in this file and needs no change here. A test should create two error files, call AllErrorListing, and read the stream to the end without an exception. It should get both files' contents in order, and the files should be gone afterward. A second call should return an empty, readable stream.